The voltage protection page still reads the language setting through the old way of indexing Define.InitValue. That no longer fits how the settings are held, so the page needs to read it like the rest of the program. It must still show Chinese or English mains types and captions.

Frm_Volt reads the language from Define.InitValue.Item(1) in two places. One is the load code that fills ComboBox1: a value of 0 gives ParaSet.MainsType_C and 1 gives MainsType_E, and any other value leaves the box empty. The other is Language_Translate, which runs the English branch only when the value is 1. The new main window indexes InitValue directly, as in InitValue(0), InitValue(1) and InitValue(2). So InitValue is probably becoming a plain array with no Item member, and the explicit .Item calls would then fail to build.

Plain indexing also works on a collection's default Item, so I use it everywhere and leave the comparisons untouched. The other pages (Frm_Current, Frm_Freq, Frm_NonEssential, Frm_BitBo) probably use .Item the same way and need the same edit. A test should check three cases: 0 gives the Chinese list and first entry, 1 gives the English list and CNumRightMove 20, and 2 leaves ComboBox1 empty.